In the player's horizontal dash, the rule for dash speed is written out three times, once in each direction branch. The rule is: use the dash force, or the current target speed when that is higher. If someone tunes it later, the copies can drift apart and dashes would behave differently depending on input. The rule should live in one place and give exactly the same behaviour in every branch.

Right now computeHorizontalDashForce chooses a direction in three branches. With no horizontal input it uses the way the sprite faces. When grounded with inputVector.y at or below zero it uses the sign of inputVector.x. Otherwise it uses the x component of the normalized input. Each branch recomputes velo the same way, as the larger of dashForce and Mathf.Abs(targetVelocity.x). Nothing is wrong yet, but three copies of one formula invite a change to only one of them.

I'll compute velo once before the branching. The branches only read targetVelocity, and it is written only after the branching, so hoisting cannot change the result. The explanatory comment about never slowing a faster run moves up with the calculation. The sprite-facing note stays on the no-input branch. I considered folding the direction choice into a single multiplier too, but that is a larger rewrite with no need behind it. A test should check that every branch gives max(dashForce, |targetVelocity.x|) times the expected direction, including when the current run speed is above dashForce.